When system data block properties are converted to the output dictionary, an empty list property is not skipped. It ends up in the output as a raw value, while non-empty lists become block lists keyed by element type name. Empty lists should be left out entirely, so the output stays consistent.

The loop checks each property against List<> built over each known block type. When the property type matches and the list has elements, it builds blockList, adds it under type.Name, sets isList and breaks. The flag and the break both sit inside the Count > 0 check. For an empty list the type still matches but isList stays false, so the property falls through to the !isList branch and is written as a plain value. The existing comment says as much. The fix is to set isList and break whenever the type matches, whatever the count. The count check then only decides whether anything is added.

I am not special-casing empty lists in the plain branch, because the flag already means "this was a list of a block type". I also update the comment. A test should pin down that an empty list property leaves no key at all, either under the property name or under the type name. A non-empty list should still produce the type-named entry. Other consumers of the output that may have relied on the empty raw entry probably need a check too.